The test harness for PersonItem is hard to follow because its local variables have cryptic names. The GUID passed to BuildSample is called su1 in the callers. Inside BuildSample a different GUID is also called su1, and the constructor arguments are us1, un1, cn1 and fid1. In TestDatabase the re-read record is fl0, which looks almost identical to fi0 and fi1. Readers can't tell which value is the upper ID, which is the lower ID, or which object is the copy read back from the database. Rename these locals to meaningful names without changing behaviour.

In Tester, a fresh GUID string goes into su1 and is passed to BuildSample(su1, 1). BuildSample then assigns it to UpperIDValue. Inside BuildSample, a second, unrelated GUID is also named su1, and that one ends up in LowerIDValue. Having the same name mean "upper value" at the call site and "lower value" inside the helper is the clearest source of confusion here. I want the caller's variable to say it is the upper value and the helper's variable to say it is the lower value. So I'll use upperValue and lowerValue.

The other BuildSample locals, us1, un1, cn1 and fid1, feed the four-argument PersonItem constructor. Judging by the field names elsewhere (UpperIDValue, LowerIDValue, mLowerID), they are probably the upper ID, lower ID, name and employee ID, though I should check the constructor's parameter order before committing to that. I'll name them lUpperID, lLowerID, lName and lEmployeeID. The l prefix marks them as locals, which keeps them apart from the a-prefixed parameters and the m-prefixed members. They are declared once at the top and assigned in each of the aValue branches for 1, 2 and 3. All three branches must use the new names consistently, because the declarations stay shared.

In TestDatabase, the object used to read the record back is fl0 in several places: the pre-insert check, the post-insert read, the post-update read, and the final delete verification. A lowercase l next to a digit 0 reads almost exactly like fi0. I'll rename it to fi2, which matches how Tester names a second PersonItem derived from fi1.

Before reusing fi2, I need to check scoping. In the insert section, fi2 is declared with its type in the first try block and then reassigned without a type further down. That only compiles if both uses sit in the same block, as they do with fl0 today. Renaming is safe as long as no fi2 already exists in that method scope. The update and delete sections each declare their own PersonItem in separate blocks. The fi1 declared at method level in TestDatabase is unaffected. Tester already has its own fi2, but that is a different method, so there is no collision. The upperValue rename in TestDatabase is likewise local to that method.

The alternative would be to extract the three nearly identical BuildSample branches into a lookup table, or to reorganise the tests. That is a larger refactor with some behavioural risk, and it isn't what is being asked for. A pure rename keeps every string literal, GUID constant and log message identical, so log output stays comparable. The fallback PersonItem built with zero GUIDs at the end of BuildSample is left as is.

Since no behaviour changes, the test is simply that the project still compiles and that Tester and TestDatabase produce the same log sequence as before. In particular, the record built by BuildSample should still have UpperIDValue equal to the caller's GUID and LowerIDValue equal to a distinct fresh GUID. A swap there is the one mistake a careless rename could introduce, so that pairing is what I'd verify.